Several name editors truncate GBK text to a byte limit without splitting a two-byte character, and each does it with its own copy of the same loop. Any fix or change to this truncation has to be made in every copy, and the copies can drift apart. The rule should live in one place and keep its current behaviour everywhere.

In this control, when txt_Name holds more than MaxNameBytes of GBK, the handler walks the bytes. It steps two for any byte at 0x81 or above and one otherwise, until the position reaches the limit. If it overshoots, it keeps MaxNameBytes − 1 bytes, otherwise MaxNameBytes, then copies those into a new array. The same block appears, with only the limit changed, in the system name, scan list name and zone name handlers and in another name control. I'll move it into a static helper in Ralmevik.Cps.Helpers, taking the bytes and the limit, and call it from every site.

I want the logic kept exactly, not rewritten, so behaviour stays the same. That includes relying on the caller having checked that the input exceeds the limit. That check keeps the loop's index reads inside the array, and the helper's summary should say it applies to longer text. One caller's limit needs an int cast. A test should pin down the documented case, where "a" and eight Chinese characters (17 bytes) cut to 16 give 15 bytes. It should also pin down a purely single-byte input cut to exactly the limit.